When an account's product variant (its row in T_GPV_STD) is loaded, the lookup query is written in a different SQL style from the rest of the data access and does not go through the usual dialect handling. It should load reliably on the supported database so that account jobs get the correct variant.

When `dtGPV` is null, the code builds "SELECT * FROM T_GPV_STD WHERE GPV_ID=… LIMIT 1" and hands it straight to the command. The project probably writes its SQL in a T-SQL-like form and runs it through `CU_DBAccess.ToMariaDb` before execution. This statement skips that step and hard-codes MariaDB's `LIMIT`. It may happen to run on MariaDB today, but it ties this one query to that dialect and leaves it outside whatever else the converter normalises. I will write it in the shared form, "SELECT TOP 1 * … WHERE GPV_ID=…", and pass it through `ToMariaDb` like the other queries. I will not keep `LIMIT` and special-case it here.

I still need to check that `ToMariaDb` turns `TOP 1` into a trailing `LIMIT 1` when a `WHERE` clause is present. I should also search for other raw `LIMIT` queries that skip the converter. A test should load an account through `MU_LoadKonto` and confirm that `tblGPV` holds exactly one row with the account's `GPV_ID`.